Several component and painting tests assert on presentation internals: a colour button's animator "Selected" flag, shader properties such as _ChoosenColor and _BlendUpRange on a destination material, and a Transform's eulerAngles shortcut. They break whenever that wiring changes, so they should check the components' own state instead.

Right now the number-processor test sets ChoosenColor to 3 and NumbersBlendThreshold to 2.5 and then reads them back through dest.material.GetInt("_ChoosenColor") and GetFloat("_BlendUpRange"). The painting tests look up a ColorButton by its label and read its Animator's "Selected" bool. The free-target test reads freeTarget.eulerAngles.z. Each of these goes through rendering or animation plumbing rather than the value the code under test owns. That plumbing probably changes with the other files, so these checks would fail, or stop meaning anything, even when the behaviour is right.

I'll assert on the state that defines the behaviour. For the processor, that is the pair ChoosenColor and NumbersBlendThreshold on the processor itself. For selection, I'll replace the animator helper with a ButtonOf helper and check that VoxelColorController.ChosenColor equals that button's ButtonAssignedColor. In the eraser test the chosen colour and the _SelectedColor uniform are already checked to be white, so I'll drop the animator check there instead of replacing it. For the rotation I'll read rotation.eulerAngles.z, which gives the same world angle through the quaternion. I still need to look at whether any other tests read these animator flags or material properties.